Searching "all books" currently means passing an array holding a single empty string, which callers find awkward and easy to get wrong. Callers should instead be able to pass null to search every book of the chosen Bible, while explicit book lists keep working as before.

Today the overload without a book list forwards an array containing one empty string to SearchBooks, and Chosen loops over every entry of books. For each entry it ORs into all 66 slots, treating an empty string as "every book" and otherwise matching the 1-based number as text. That sentinel is odd: it can be mixed with real numbers, and any other caller has to know the convention. Null is the natural way to say "no filter", so I make null mean all books. The documentation comment on SearchBooks should then say null instead of {""}.

Chosen becomes one pass over the 66 indices. Each slot is true if books is null, or if Array.IndexOf finds the slot's number in the array. With that rule an empty string is no longer a wildcard, so every caller still passing {""} needs a look and probably has to switch to null. Tests should check three things: null selects all 66 books, a list like {"1","66"} selects only the first and last, and an empty array selects none.